The next-month calculation stores all configured months in a list called futureMonths, but that list holds every month, including earlier ones used for the wrap into the next year. The misleading name makes the rollover logic harder to follow. The variable should be renamed for clarity, with no change in behaviour.

The code casts `months` to ints, sorts them, and keeps them in `futureMonths`. It then walks the list for the first month greater than `month`. If none is found, it falls back to `futureMonths.First()` and moves `firstDay` into the following year. The list does not always hold only future months. The fallback depends on it holding earlier ones too, and the name hides that. I'll call it `sortedMonths`, which says what it is: every configured month in ascending order. Filtering the list to match its old name would break the wrap-around, so renaming is the right fix.

This is a pure rename: the declaration, the `Sort` call, the loop and the `First()` fallback all change together. The comparison `item > month` and the year increment stay as they are. A nearby day calculation has the same naming problem: a value called `firstInMonth` is really the last occurrence in the month, so it gets the same treatment. Existing tests should pass unchanged. A useful test pins the December-to-January rollover.